The stage bonus a player picks at a tunnel is meant to multiply its score criterion until it expires. Today, points earned during that window ignore the bonus. Scores should include the stage multiplier for the matching criterion, so that the choice actually pays off.

Two places in this scoring code build a scoreModifier for a criterion. Each applies the score-doubler factor of 2 when the current character is in score-doubler mode, and then looks up the equipped GlobalMultiplierBehaviour from SpriteInventory. Neither consults StageScoreMultiplier, so the bonus picked at the last tunnel never reaches the score. I will add the same step to both paths. After the doubler check, and before the sprite multiplier, I multiply scoreModifier by StageScoreMultiplier.Instance.GetCurrentMultiplier(criteria). Because each path applies its factors by multiplication, the order of the stage factor and the other factors does not change the result.

StageScoreMultiplier.Instance may be null, for example outside a stage run, so I guard on that. I also rely on GetCurrentMultiplier returning 1 for criteria that are not boosted and after the bonus expires. That still needs a look. A test should check that the boosted criterion is multiplied while the bonus is active, that other criteria are not, and that scoring still works when no instance exists.